On the salary information master screen, clicking Next while already on the last record, or searching for an employee number, should keep showing that record's amounts with thousands separators and its computed totals. These clicks should never leave the amount or total fields blank or unformatted.

The screen navigates with 最初へ, 最後へ, 次へ and a search by 社員番号ToolStripTextBox plus 検索Button. Amount fields such as 基本給, 手当２金額 and 控除２金額 show formatted text, and 総支給額 and 振込額 are derived totals. My suspicion is that the formatting and total calculation only run when the bound position actually changes. A click that leaves the current record in place, like 次へ at the end or a search that lands on a record, probably skips that refresh and leaves the fields raw or stale. I still need to check the form code to find where that refresh happens.

I'll pin the behaviour down with one test driven through 画面で. It goes to the first record and checks "250,000", "0" and "270,000". Then it clicks 最後へ followed by 次へ, which should stay on the last record, and checks 基本給, 控除２金額 and 総支給額. Finally it searches for "1002" and checks 基本給, 手当２金額 and 振込額. Zero amounts are included so the test also confirms that "0" shows rather than an empty string. Whatever fix I make in the form has to satisfy these same-record paths.